The AchievementManager is created during game setup with an empty category list. No achievements exist in real play, so taking a first photo never unlocks anything, never pays the coin reward and never shows a notification. The island's achievements should be live from the start.

Right now the setup code adds an AchievementManager and sets `categories = new AchievementsCategory[0]`. Nothing can ever progress in a normal game. The current test works around this by building AchievementData and AchievementsCategory instances in code and appending them to the manager. That proves the counting logic, but it says nothing about the achievements the player actually gets.

I'll give the manager the island category authored as an asset, loaded with `Resources.Load<AchievementsCategory>("Achievements/Island")`. The content then lives in data and not in code. Building entries inline here would copy what the asset already describes. If the asset is missing, Load probably returns null into the array, so I need to check that it exists under Resources/Achievements.

The test should go through the real path. It continues a save where the camera has been explained, switches to the camera and clicks. Then it waits for `Achievement.v2.Achievement.Photography.Done` to be set and checks two things: the balance rises by at least the 50-coin reward (film has its own first-use payout), and the popup reads "Achievement Unlocked: Take a photo".